In the popup/tooltip control, mouse-move and mouse-enter handlers pile up on the placement target whenever the hookup code runs more than once. Follow-mouse and centred placement then fire repeatedly per event. Each handler should stay attached exactly once, however often setup runs.

The code attaches handlers to pTarget based on PopupLocation. For XMouseYCenterTarget it adds OnPlacementTargetMouseMove. For FollowMouseAndStayOpen and FollowMouseAndStayOpenNoPin it adds MouseMoveOnFollowMouse and pTarget_MouseEnter and sets ShowDuration on PlacementTarget. This path probably runs more than once for the same target, for example when the template is applied again or the placement target is reassigned. Each pass adds another subscription to the same handler, so it fires once per pass. That shows up as duplicated positioning work and possibly leaked references.

The simplest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that is not attached does nothing, so the first call still works. Every later call then ends with exactly one subscription. A "hooked" flag would be the alternative, but it goes stale if the target changes. The setting of ShowDurationProperty is already idempotent. Whether handlers on an old target get detached is a separate question I still need to check. A test should run the hookup twice on one target, raise MouseMove and MouseEnter, and assert each handler runs once.